The duplicate check for marking placements in the profile section no longer builds, because the type that `DhGeModelPlaatsing.TekstWaardes` returns has changed. Both marking loops, the one for areas and the one for points, should compile again and still skip a marking that is drawn twice.

In both loops, over `mMarkeerVakken` and over `mMarkeerPunten`, I cast `profielSnede[i]` to `DhGeModelPlaatsing` and take its `TekstWaardes` into a local `SML` typed as `DhStringMappingLijst`. I then compare it with `vak.TekstWaardes.Equals(SML)` together with the point. Now that `TekstWaardes` yields `DhStringMappings`, that declaration no longer fits. I type the local as `DhStringMappings` in both places. I could use `var`, but the surrounding code declares types explicitly, so I keep that style. The logic stays the same.

The risk is in `Equals`. Duplicates are only skipped if `DhStringMappings` compares by content, the way the old list type presumably did. If it only compares references, every placement would pass and markings would be drawn twice. I still need to check that. Other uses of `DhStringMappingLijst` in the project probably need the same change. A test should place the same marking twice, with equal text values and an equal point, and confirm it is skipped once.